On devices whose system locale uses a comma as the decimal separator (German, for example), puzzle layouts do not load correctly. The layout XML stores fractional values with a dot, such as zoom ratios, row and column shift parts, distance ranges and piece positions. These values get misread or fail to parse, so pieces end up in the wrong home positions or the level breaks outright. The layout data should read the same on every device, whatever the regional settings, so players everywhere get the same puzzle layout.

The XML reader in ReadXml turns every fractional attribute into a float with a plain float.Parse call. That covers RatioVarPortrait and RatioVarLandscape, every entry of ColumnInsidePortrait, RowInsidePortrait, ColumnInsideLandscape and RowInsideLandscape, RangeX and RangeY, and PosX, PosY, DiffPosX and DiffPosY on each piece node. With no format provider, float.Parse uses the current thread culture. The layout files are written with a dot as the decimal separator. Under a culture like de-DE the dot counts as a group separator, not a decimal point, so a value such as "2.5" can come back as 25, or the parse can throw. The level then gets wrong zoom points, wrong shift ratios and wrong piece home positions.

The cause is that the data format is fixed but the parser follows the culture. The clean fix is to pass CultureInfo.InvariantCulture to each float.Parse over file data, which needs a System.Globalization using. I thought about setting CultureInfo.CurrentCulture to invariant at startup or around the parsing, and rejected it. Changing it globally would also change how the app formats numbers and dates for the user. Scoping a swap around the read is fragile and easy to forget in new parsing paths. Naming the culture at each call keeps the reader correct regardless of who calls it.

The int.Parse calls for NoOfRow and NoOfColumn carry no decimal separator. Culture should not matter much for plain digit strings, so I can leave them alone. I still need to check the rest of the project for other culture-sensitive parsing of these layout files, or for float.ToString used to write data back out, since either would undo this fix.

Some edge cases come with it. The list attributes are split on ',', which already conflicts with a comma-decimal culture. That is one more reason the split pieces have to be parsed with the invariant culture, where the comma means nothing as a decimal point. RatioVarPortrait and RatioVarLandscape are cast to int right after parsing, so 2.9 becomes 2. A misread 29 under de-DE would have given a far larger fixColumnShowPortrait or fixRowShowLandscape, and the invariant parse restores the intended truncation. Piece positions do not feed the column index, which is worked out from count % totalColumn. Parsing them correctly leaves the node ordering and the way attribute-less nodes advance count unchanged.

Under an invariant or English culture nothing should behave differently, because those cultures already use the dot. The change only affects devices whose decimal separator differs.

The test should pin down that loading a match under de-DE gives the same piece home positions as under the default culture. I plan to capture a piece's _DummyPosition from a normal load, switch CultureInfo.CurrentCulture to de-DE, and start the match again. Then I assert that totalPiecesList[9]._DummyPosition matches the captured value. The original culture gets restored in a finally block so other tests are not affected. Before the fix this assertion should fail, or the load should throw, because PosX and the related values would be misread.